Labels in the game show their raw localization keys, such as "seguroPartida", "jugar" or "volerAlMapa", instead of readable text. They should show the text for the loaded language and update when the player changes language in the options. Otherwise players see internal identifiers.

Right now Texto.SetKey stores the key and then sets text to the key itself. So every label given a key shows the identifier: the delete-game confirmation reads "seguroPartida", the main menu reads "jugar", and the pause quit prompt reads "volerAlMapa". I want SetKey to resolve the key through SmartLocalization's LanguageManager. A one-time lookup in SetKey would go stale once the language changes in the options. So I'm putting the lookup in a virtual LateUpdate that runs whenever key is non-empty, and SetKey calls it straight away so the text is correct on the same frame. Labels with no key keep whatever text they were given.

Doing a lookup every frame costs a little, but it avoids wiring up any notice of a language change. The tests should pin down the English strings "Delete this game?", "Play" and "Back to the map?". They should also check that after choosing French and applying, the demoRapida label reads "Jouer", both in that run and in the next run.